The two white looping outlines started for A, B, C, D by LineAnimator are launched and then forgotten. Because the animator keeps no reference to them, it can't stop or clean them up later with its other animated lines. They should be tracked so they can be managed like the rest.

Right now the method builds two closed paths from the corners, A→B→C→D→A and C→D→A→B→C. It hands each to m_LineDrawer.startLineAnimation with white, 0.5f and resourceRequestTag, and throws away whatever comes back. The animator already has a collection, m_animatedLineDrawers, that probably feeds the teardown or reset logic. So these two animations likely outlive the point where the others get stopped, leaving stray lines drawing or resources held.

The smallest fix is to add each return value to m_animatedLineDrawers, so they take the same cleanup path as the other tracked drawers. I'd rather do that than keep separate fields for these two, because the collection already exists for this purpose. I still need to check that startLineAnimation actually returns the drawer handle the list expects, and that the list is cleared at the right time so entries don't pile up across calls. A test should confirm both handles land in the list and that stopping the animator ends both outline animations.